Munging from the tool is unreliable. The first lines a batch script prints sometimes never reach its output window, so a run can look empty or cut short. The BF Builder actions build paths with a lower-case "data" folder name and lean on Windows ignoring case, so they break wherever case matters and disagree with the real "DataABC"-style folders. The script is also started by a relative path. Scripts should run from their real folder, every line they print should appear, and the log should show the true "Data" path.

Today BFMunge hands munge the path "BFBuilder\data" plus the mod ID plus the script name, and a comment next to it admits the lower-case "data" only works because Windows paths ignore case. The localize button and the "BF Builder" case of the copy loop build the same lower-case form. In munge, the process's FileName is set to batchfilePath as given, UseShellExecute is off so output can be redirected, and right after Start it calls BeginErrorReadLine and BeginOutputReadLine. Only after that does it set up the output window and attach the handlers that put each line into it and clean up on exit.

That order is where the lost lines come from. Once the async reads begin, the process's first lines can arrive before the handlers are attached. Those lines then raise no handler at all, so a short script's opening text can vanish from its window. The reads have to start only when everything that receives the lines is in place. So I am moving both Begin calls to after the handler setup, just before the Catch. The rest stays in the With block. I leave Start where it is, since the process has to be running before its streams can be read. I would rather have the reads begin later than buffer lines by hand.

For the file name, batchfilePath is relative. With UseShellExecute off, a relative executable path is probably resolved in ways that do not follow the working directory we set, and may not match where the script really lives. The fi object in munge probably wraps that same path, and its FullName gives an absolute path with nothing left to resolve. I use that and keep batchfilePath in the "Munging..." log line, so the user still sees the short path. I still need to check that fi is built from batchfilePath before this point, and that the missing-script branch still logs an error and opens no window.

The folder name I change to "Data" everywhere this file builds it: BFMunge, the loc.bat exists check, its write, its StartInfo path, and the "cd" line written into it, and the copy source for the "BF Builder" case. The "Addon\…\data\_LVL_PC" destination is a different folder, so it keeps its name. The outdated comment goes, and the example becomes "BFBuilder\DataABC\Munge.bat". Other code may build the same path, for example the Clean action, and still needs a look.

Tests should run against a copied set of stub mod tools. A munge should show the script's own first line ("Standard Munge of ABC") in its window, not just a trailing "done" line. The log should hold "BFBuilder\DataABC\Munge.bat", and the .lvl file should appear under DataABC. Running several munges in a row should give each its own window with full output. A deleted script should log ERROR and open no window. A program name that matches no case should run nothing and log nothing. Teardown needs to wait for processes to exit before closing forms, so Exited handlers do not fire on disposed windows.